The XML doc comments in the register bridge code are written in Turkish. This covers the ConnectCash class and its members KopruyuBaslat, both Gonder overloads and KopruyuKapat. Developers who don't read Turkish can't tell from IntelliSense or the source what these members do: how the bridge is started, which port it uses, and what a null answer means. The comments should be in English and keep the same meaning. Identifiers and behaviour stay as they are, since callers elsewhere use these names. This is part of a wider move to English documentation.

ConnectCash is a static class for the local TCP link to the Beko X30TR bridge on KopruPort (41960). KopruyuBaslat starts BritevanTokenBridge.exe, through mono where that applies, and returns early if _kopru is still running. The Gonder overload without a port parameter hands off to Gonder(port, komut, data) using KopruPort. That overload sends a framed BridgeProtocol command to whichever bridge listens on the given port and returns a BridgeCevap, or null if the connection closes. KopruyuKapat stops the process this program started. All of this is documented only in Turkish summaries, which is a barrier for anyone who doesn't read Turkish.

I'm translating the comments only. Renaming the Turkish identifiers (KopruyuBaslat, Gonder, KopruyuKapat, BridgeCevap) might look like the natural next step. I'm not doing it, because HizliSatis and probably other code call these names directly, and a rename would spread well beyond documentation. Each comment has to carry the same facts as before. The bridge gets this program's PID and shuts itself down when the program exits. KopruyuKapat does not wait for it. Starting is a no-op if the bridge is already running. The port overload serves 001 Ingenico, 002 Beko and 003 Inpos bridges, all using the same framing. The null-on-closed-connection return must stay stated, because callers rely on it.

User-facing strings such as exception and message box texts stay Turkish. Only developer comments change, so no runtime text moves. The same translation is happening in the sibling files: HizliSatis, the Parametre settings screen and the consent Helper. I'll keep wording consistent across them, for example "bridge" for köprü and "register" for yazarkasa.

Nothing executes differently, so no new test is needed. It's enough to check that the project builds and that the XML doc generation doesn't warn about malformed summaries.